Several services check by hand that referenced records exist before saving: the GL accounts on journal lines, a payment's customer and bank account, and a GL account's parent. These checks cost extra queries, can go stale before the write happens, and are duplicated across services. A missing reference should instead come back as a normal failure response from the save itself, including when a GL journal is updated.

Today `Apply` gathers the distinct `GlAccountId` values from the request lines and counts matching `GlAccounts`. If the count differs, it returns "GL account not found". That is one extra round trip per create or update. It also leaves a gap: an account can be deleted after the count and before the write. Meanwhile the update method calls `Db.SaveChangesAsync()` directly, so any failure at save time surfaces as an exception rather than a `Response<bool>.Failure`. I want the database's own reference enforcement to be the single source of truth. The same pattern exists in `PaymentService.Validate` and `GlAccountService.Validate`, and I'm dropping those checks as well.

For this to hold, the update path has to go through `SaveAsync()`, which probably lives on `CrudService` and turns a save failure into an error string. I'll confirm it maps foreign-key violations to a readable message. I chain it as `error ??= await SaveAsync()` so the validation errors from `Apply` and the NotFound/NotDraft checks still win and skip the save entirely. The create path should already save through the same helper, but that still needs a look. Tests should pin down three things. Updating a draft with an unknown account id returns a failure response, not an exception, and leaves the stored lines unchanged. A valid update still returns "GL journal updated successfully". Balance and period errors still short-circuit before any save.